The tackle box tests carry tags like "J22" and "J23" in their class summary and in the comment above each test. These tags mean nothing to someone reading the tests without the outside reference they point to, so they add noise and can mislead. The comments should simply describe the behaviour each test checks, without the tags.

TackleBoxTests has a summary calling it "the tackle box (J22) and its ad shop (J23)". Each test comment also starts with a "J22:" or "J23:" prefix. That covers the rod upgrade, the ad shop video reward, buying gold lures through the count popup, and equipping an owned capsule. The prose after each prefix already states what the test checks. The tag is an opaque label that ties the comment to some outside scheme the reader cannot see. I want to drop only the label and keep the description. That means lowercasing nothing and rewording nothing, so each comment still reads as a plain statement of the test's intent. I considered replacing the tags with longer explanations. That would duplicate what the test names, such as RodUpgradeTakesTheNextRodsPriceAndPutsItInHand, already say, so stripping the tag alone is the smallest honest fix.

Nothing executable changes. The test bodies, the Inventory accessor and the Fact attributes stay as they are, and behaviour and results are unaffected. Other test files probably use the same kind of tag in their comments and likely need the same cleanup. I still need to look through them so the convention is consistent across the suite. No new test is needed, because this is only a comment change.